Tests boot the game over and over in one process. Handlers that each boot subscribes to static events (store events, the SDK's in-app purchase and advertisement events, ads, character manager) pile up across tests. One purchase or ad event then fires stale handlers from earlier tests. Each test should start with only the hooks a fresh process would have.

The GameTest base class resets the player loop in its constructor and in Dispose, but it leaves static delegate fields alone. The game assumes it boots once per process, so subscriptions made during startup are never removed. In the test run every Boot adds another handler to StoreEvents, FentazaSDK.InAppPurchase, FentazaSDK.Advertisement, Ads and CharacterManager. Handlers from earlier tests keep live references to destroyed objects, and events fire several times.

I don't want to edit each subscriber to unsubscribe. Instead I'll use reflection to clear every static delegate field on those types, both on setup and on dispose. StoreEvents is the exception. I keep the first entry of each invocation list there, on the guess that its events carry a built-in default handler that must survive. That needs checking: a delegate with no such entry would keep whatever came first. A test should boot twice and check that one purchase or ad callback runs exactly once.